The main menu control keeps its text alignment and default alignment in two private fields with unclear names instead of the shared text-alignment fields. Its alignment should be kept where the shared save and load code reads it, so menus store and restore it like other controls.

The main menu constructor sets `aab` to MiddleLeft and then copies it into `aac`. The names say nothing, and the shared save code reads `m_textAlign`. That code writes a TextAlign key for every control type except G_TEXTBOX. So if the menu's real alignment lives in `aac`, the saved value is probably whatever the base field holds, not what the menu uses. The tool strip menu item already sets `m_textAlign`, but from `m_alignment`, and it is getting the same fix. I will initialise `m_defaultTextAlign` and then `m_textAlign` from it, so both menu types follow one pattern.

I could override save in the menu class to write `aac` instead. That would copy key-building logic and leave two alignment fields that can drift apart, so I prefer to reuse the shared fields. I still need to find every other use of `aab` and `aac` in the class, such as property accessors, reset-to-default or serialize checks, and the old declarations. All of them must point at the shared fields, or the build breaks or a stale copy lingers. A test should check two things: a new main menu saves TextAlign as the integer value of MiddleLeft, and a changed alignment survives a save and load round trip.